In WebViewPage, two string slices are written with a redundant `^0` end bound: one strips the leading dot from a removal selector, the other strips the "wnjs" prefix from a host command. Both should use the plain open-ended form, with no change in behaviour. This is part of a wider readability cleanup.

Two places in WebViewPage slice a string from an offset to its end using `[n..^0]`. The first drops the leading '.' from `removePart` before building the script that removes elements by class name. The second drops the "wnjs" prefix from `command` before the switch dispatches on it. `^0` means "from the end, zero back", which is the same as leaving the end bound out, so `[1..]` and `[4..]` give identical substrings. The explicit `^0` adds nothing except a pause for the reader. I'm choosing the open-ended range over `Substring(1)` or `Substring(4)` because range syntax is already in use here and stays idiomatic.

Edge cases behave as before. A lone "." still becomes an empty string and hits the `IsNullOrWhiteSpace` early return. A bare "wnjs" still becomes an empty command. The `StartsWith` guards keep each offset within bounds. Nothing else depends on these slices, so no other code needs to change. A test would only need to confirm that ".foo" yields "foo" and "wnjsX" yields "X".